The sync feed and download interfaces carry opaque names, IA3Feed, IA5Downloads and IA5BatchDownloads, that say nothing about their role. Anyone reading SyncCoordinator or the HTTP transport has to look up what "A3" or "A5" means. They should get descriptive sync-oriented names. Behaviour must stay exactly as it is, including how batch downloads are detected.

Right now SyncCoordinator holds its feed and download collaborators as IA3Feed? and IA5Downloads?, and its constructor takes them as optional parameters under those names. When it resolves representations, it checks owner.downloads with an `as IA5BatchDownloads` cast. If that succeeds and BatchLimit(scope) returns 2 or more, it takes the batch path. If the cast fails, the limit falls back to 1. These names are unclear: they don't describe a feed of manifests and changes, or a download authorizer and opener. I'm renaming them to ISyncFeed, ISyncDownloads and ISyncBatchDownloads. The batch interface still extends the plain downloads interface, and no member signatures change.

This is a pure rename, so it touches every site together. That means the interface declarations, HttpSyncTransport's implements list, the field types, the constructor parameters, and the runtime cast in the batch branch. The cast matters most. If it were left pointing at a stale type, the code wouldn't compile, rather than silently disabling batching. Other implementers or test doubles of these interfaces probably exist and still need a look so they get renamed too. Existing tests should keep passing unchanged. The one check worth pinning is that a transport implementing the batch interface still takes the batch path when its limit is 2 or more.